The firmware-update and device-property code in this class is full of explicit casts that do nothing: arguments cast to object before string formatting or event raising, byte arrays cast to Array, requests cast to Command, `this` cast to its own base type, and integer values widened by hand. The noise makes the upload, resume and retry logic hard to read and review. I want these redundant conversions gone so the code reads like ordinary C#, with behaviour left exactly as it is: same hashes, log text, progress reports, retry counts and stream positions.

Right now almost every call in this region carries a cast the compiler would insert anyway. Formatting and logging calls box each argument with `(object)` even though the parameters are already object or params object[]. Progress and PropertyChanged handlers get `(object)this`. The password hash routine casts both byte arrays to Array for CopyTo and Array.Reverse. SendCommand receives `(Command)new SetFWDataRequest()` and similar. The exception constructors receive `(slControlNetDeviceBase)this`. Null assignments are cast to their declared type, and the thread-pool lambda is wrapped in `(WaitCallback)`. None of this changes the meaning; it only hides the logic.

I plan to drop only conversions that are implicit and lossless, and to keep every cast that carries meaning. `(byte)index` for PackageCounter stays, because it deliberately truncates to the low 8 bits. The `(TimeSpan)this.ledTime` comparisons stay, since I'm not sure what ledTime's type converts through. `(MemoryStream)source` stays, because it is a real downcast the compression path relies on. The `(double)` casts in the upload-rate log stay; without them both `num1 * 1000.0 / ElapsedMilliseconds` and `ElapsedMilliseconds / 1000.0` would still be floating point, but I'd rather leave both untouched. Only the outer `(object)` boxing goes.

The integer casts need care. `(int)this.HopCount >= 1`, `(int)slControlDevice.FwUpdateFailureRetryCount` and `(int)this.fwUpdateCheckpoint.LastPackageCounter + 1` are safe to drop only if those members are narrower integer types that promote to int. They are probably byte or similar, but I need to check their declarations. An unsigned 32-bit or wider type would break the assignment to `num2` or change the comparison. For `source.Position = (long)(num2 * numArray.Length)`, the multiplication is done in int either way. Removing the outer cast just lets the implicit int-to-long conversion happen, so the value is identical.

Overload resolution is the other thing to check. Passing a concrete request type instead of Command to SendCommand could bind to a different overload if one exists for that specific type, so I'll check SendCommand's overloads. Without the cast, `Array.Reverse(macAddress)` may bind to the generic array overload on newer frameworks. That still reverses the same array in place, so the bytes appended after the password are unchanged. The in-place mutation of the caller's array remains as it was, and this cleanup isn't the place to change it. For QueueUserWorkItem, a single-parameter lambda with no state argument still resolves to the WaitCallback overload. Exception constructors taking the base type accept `this` through an implicit upcast, again provided no more specific constructor overload exists.

Nothing else in the project should need to change, because every edit stays inside method bodies and no signatures move. Apart from the checks above, I'll rely on the compiler to confirm that no conversion was load-bearing.

A test should pin down that behaviour is identical. The hash for a fixed password and MAC must match a known value, and the MAC array's final order should match the current result. Package counters must wrap at 8 bits. A resume from checkpoint N must start reading at N + 1 times the package size. The retry loop must make FwUpdateFailureRetryCount + 1 attempts on failure replies. Auto compression must be chosen only when HopCount is at least 1 and compressed upload is supported. Log and progress strings must keep the same formatted content, including the eight-digit hex address.